In the title menu's input handling, the local flag holding whether Attack was pressed this frame has the cryptic name `_a_`, out of step with the other descriptive locals. It should read clearly so maintainers can follow the input code, with no change in behaviour.

In TitleMenu, the per-frame input code reads horizontal and vertical direction, then stores `CrossPlatformInputManager.GetButtonDown("Attack")` in a local called `_a_`. The only use of that local is passing it to SetButtons, next to pressed_v, pressed_h and m_Jump. The value is fine. The name just tells a reader nothing, and the odd underscores make it look like a special or reserved identifier when it is an ordinary bool.

I'm renaming it to `attack`, which matches the button name it comes from, and updating the one SetButtons call. I don't need to touch SetButtons, the pressed_h/pressed_v edge detection, or the m_Jump reset, and the argument order stays the same. Since the variable is local, nothing outside this method can refer to it. There is no behaviour to test. The check is that the project compiles and the menu still reacts to Attack the same way.